When the chip on the I2C link does not acknowledge, the register diagram still reports success. Reads come back as 0xFF and are treated as real data, and writing the configuration leaves the ANA and SDM status labels at their last values. A missing acknowledge should show "Fail" in both labels for reads and for the configuration write, so a dead or disconnected board cannot pass for a working one.

The cause is in the I2C helpers. MCUI2C_WR and the matching read assign AppStatus again at every step, so only the last I2C_SetStop result survives and a missed ACK earlier in the sequence is lost. MCUI2C_WR also returns nothing. I'll OR each step's status into AppStatus and return it from the write, so any failed step or missing acknowledge gives a nonzero result. The read needs the same accumulation so callers can tell a real 0xFF from a read that failed. data_write becomes a byte that ORs the ten register writes together. LoadConfig_Click still reads nothing back, but when data_write returns nonzero it sets both SDM_STAT and IDAC_STAT to Fail. A separate check in each caller would repeat itself, so returning the combined status from one place fits better.

In the diagram tests I'll use the fake driver's ChipNotAcknowledging switch. Pressing button3 with it on should show "ANA STATE : Fail" and "SDM STATE  : Fail". This is probably the read-back path. For button6, which probably triggers the configuration load, I first check that SDM is "OK", then switch it on, and expect both labels to read Fail. Teardown clears the switch so later tests are not affected.